An archer's arc arrow that flies on its own, without a parent object, never stops spinning when it points down. The spin check reads the parent's angle and probably throws instead. A lone arc arrow should stop its spin once it points down, without logging errors.

In `CArrowComponent`, when `isArc` is set, the spin check reads `transform.parent.eulerAngles.z`. It zeroes `_rigidbody.angularVelocity` only when that angle is above 60 and below 100. This assumes the arrow is always a child of the moving body. When the arrow is a single GameObject carrying its own Rigidbody, `transform.parent` is null. The check then probably throws every frame, and the spin is never stopped. The body whose rotation matters is the one that moves, so I will read the angle from `_rigidbody.transform`. That works whether the Rigidbody sits on the arrow itself or, presumably, on a parent. It beats adding a null check on the parent, which would quietly skip the stop. The 60 to 100 band stays as it is, and I will update the comment to match.

The world test builds a lone "Arrow" with a Rigidbody, an arc `CArrowComponent` and an EnemyBullet collider. A Skeleton mob shoots it. The test finds the clone, forces `angularVelocity` to `Vector3.forward` and steps two frames. It then asserts that the angular velocity is zero and that `Host.Errors` is empty. This relies on the spawned shot's z angle falling inside the band, which I should confirm.